The 128-byte header size for the superimposed mplog format is hardcoded as a bare number in several places: when the combined file is written and when it is split back apart. The size should be defined once, in one agreed place, so the writer and the reader cannot drift apart.

When the combined file is written, the code writes `fileHeader.ToByteArray()` with a count of 128. The comment there notes that the reader expects a fixed 128-byte header before the two payloads. The split path allocates a 128-byte buffer, reads 128 bytes from `initialStream` and builds a `CMplog2Header` from it. So the same literal appears in three spots, and nothing ties them to the header type. If anyone changes the header layout, one of these could be missed, and the payload offsets would quietly go wrong.

The size belongs to the header format, so I'll put a `HEADER_SIZE` constant on `CMplog2Header` and use it in all three spots. A local constant in this class would still be a second source of truth. The value stays 128, so behaviour is unchanged. I still need to check that `ToByteArray()` returns at least that many bytes and that the `CMplog2Header` constructor expects exactly that length. A test should round-trip a header: write it, split it, and confirm both payloads come back intact. The date divisor literal elsewhere is getting the same kind of cleanup.